Several text and image drawing bugs need fixing. Every Texture2D is drawn alpha-blended, even opaque formats, because the format test in both blit paths is always true. Pooled draw entries keep their blend and additive flags after being cleared, so a reused entry can come up in the wrong mode. Line wrapping ignores where the rectangle sits and wraps late when it is not at the origin. Spaces come out too wide. Changing only a label's centering does not redraw it. Each of these should behave as the caller asked.

Both places that choose a material for a Texture2D (the immediate blit and the deferred entry's draw) test `((int)ttex.format | 1) != 0`. OR-ing with 1 always gives a non-zero result, so the alpha-blend material is always chosen and the format checks after it never matter. The rest of the chain lists alpha-bearing formats (ARGB4444, RGBA32, ARGB32, …). The one format it does not list is Alpha8, so that is most likely what the broken clause meant. I will replace it with an explicit `TextureFormat.Alpha8` comparison rather than drop it, so Alpha8 textures still blend. Opaque formats then fall through to the non-blended material unless `color.a<1.0f` or `isAlphaBlend` forces blending.

The pooled entry's `Clear()` resets only `usingCount`. `isAlphaBlend` and `isAdditive` survive into the next use, and `isAdditive` is checked before everything else in the draw branch. So a reused entry can render additively with no one asking. Clearing both flags to false there puts every reused entry back in the default mode. Callers that need blending probably set the flags after taking an entry, but I still need to confirm that.

In text layout, a line is cut when `ax >= marginw + rc.xMax*gsw`, but the width recorded for that line is `rc.width*gsw`. `ax` looks like an advance counted from the start of the line. So using `xMax` adds `rc.x` and lets lines run long whenever the rect is offset. Comparing against `rc.width*gsw` makes the cut point match the recorded width. The space advance drops from `10.0f*gsw*scale` to `5.0f*scale`. I still need to compare this with how ordinary glyph advances use `gsw`, so that the units stay consistent. Last, the check that decides a cached label must be rebuilt compares rect, text, color and scale, but not `center`. Adding it means a change in alignment alone triggers a rebuild.

Tests should check these cases. An RGB24 texture at full alpha uses the opaque material. Alpha8 and RGBA32 blend. A cleared, reused entry draws non-additively. Text in a rect with non-zero x wraps at the rect's width. Toggling `center` by itself causes a redraw.